Lab assay import in frmLabImportDataGrid is fragile. At the end of an import the background SQL worker is started unconditionally. If the worker is still running from earlier work, starting it again raises an error, and that error surfaces as "While trying to start backgroundworker". The assay delete step also runs synchronously, apart from the other queued queries. The sample DateModified stamp is taken from the client clock and formatted as text. Imports should finish without spurious worker errors, keep their statements together in one queue, and stamp modification times consistently.

Right now the ImportFinished block calls DatabaseExplorer.BackGroundSQL.bgw.RunWorkerAsync() blindly. A BackgroundWorker that is already busy throws when started again. A second import, or any other queued work that is still draining, therefore lands in the catch and goes through FormatError as an error, even though nothing is actually wrong. I will guard the call with bgw.IsBusy and start the worker only when it is idle. I expect a running worker to pick up newly queued SQL before it exits, but that depends on how the queue loop is written, so I still need to check it. If it does not, statements queued right at the end could sit unprocessed until the next start.

The delete routine near the assay update code builds a WHERE clause on project, sample number and Type, then calls ExecuteSQL directly. Every other write in this import path feeds the background queue. A synchronous delete can run out of order against queued inserts or updates, and it blocks the UI. Routing it through BackGroundSQL.AddNewSQL puts it in the same ordered stream as the rest. That assumes the queue runs statements in FIFO order, which I should confirm.

For the sample table update, DateModified is currently set to NumberString(Now), which embeds a client-side date literal whose format depends on locale. Using the database's Now() avoids formatting problems and keeps timestamps server-side. Tests should cover three things: two imports back-to-back raise no backgroundworker error, deleted assay rows are really gone once the queue drains, and DateModified gets populated.